The win-screen message code keeps two local strings whose names do not match what they hold. The one called `loggedMode` holds the Auto Notes state, and the one called `autoMode` holds the Error Detection state. This makes the message assembly easy to misread and easy to break when someone edits it later. The variables should be named for the setting each one reports. The text players see must not change at all.

In the win-message routine, `GridClass.usedAutoNotes` sets `loggedMode` to "On" or "Off", and `GridClass.usedErrorDetection` sets `autoMode` the same way. When the `win` string is built, `loggedMode` follows ", with Auto Notes: " and `autoMode` follows " and Error Detection: ". So the output is correct, but the names suggest the opposite pairing, or some "logged" concept that has nothing to do with this. Anyone touching this code could easily swap them. I am renaming them to `autoNotesMode` and `errorDetectionMode` so each name matches its flag and its label. I am leaving the branching, `noNotesText`, `noErrorsText`, and the message literals exactly as they are. Pulling the On/Off choice out into a helper would be tidier, but it goes beyond the goal of making the names honest.

Both variables are locals declared at the top of the method, so the rename should only touch this routine. I still need to check that nothing later in the method, such as the branch on `gridClass.features[gridClass.FEATUREBUILDWEB]` that rebuilds `win` or whatever fills `clipboardText`, refers to the old names. If anything does, it has to be updated too. A test should pin down the message for all four combinations of the two flags. In each case the Auto Notes value must follow `usedAutoNotes` and the Error Detection value must follow `usedErrorDetection`, with the same text as before.